The flight HUD cannot be trusted to come up in a usable state. Depending on how the view is built, the face-attitude tracker, the buffer for the predicted flight path, or the altitude datum can be left unset. The view can then fail on null fields or read altitude against an unintended default datum. Every way of building the view should give working attitude and path displays, with altitude measured from the world origin unless configured otherwise.

In FlightHudView, `faceAttitude` is a readonly field with no initializer, `pathPoints` is a plain array field with no initializer, and `altitudeDatum` is a readonly enum with no initializer. Readonly fields can only be set in a field initializer or a constructor, so any constructor path that forgets them leaves them null or at the enum's zero value. Whether that zero value is `WorldOrigin` is not something I should count on. Because the class is spread over several partial files, it is easy for one constructor to miss an assignment. A null tracker or path buffer is probably hit every frame once the attitude or path display runs.

I'd rather give the fields initializers than add assignments to each constructor. Then every construction path gets a valid default: a fresh `FaceAttitudeTracker`, a `pathPoints` array sized `FlightPathPrediction.Steps + 2` to match `smoothOffsets`, and `AltitudeDatum.WorldOrigin`. Any constructor that does assign these fields still overrides the defaults, so configured datums keep working. Whether `pathPoints` is reallocated elsewhere at a different size still needs a look. A test should build the view through each path, step a few frames, and check that nothing throws and that altitude is read from the world origin by default.